The driver's daily 6:00 status check of the online modules runs on a scheduler that is a private field of the platform class. Tests cannot see it, so nothing confirms that the daily check is actually armed once a module is online. A regression could silently stop the daily refresh. Tests need a way to inspect the platform's scheduler, for example to ask whether the "dailyCheck" timer is running, without the scheduler becoming part of the public driver surface. Licence timing and shutdown must behave exactly as they do today.

Right now the platform creates a DriverScheduler in a private readonly field, _scheduler. The LicenseClient constructor receives it, Stop disposes it, and ScheduleDailyCheck uses it. That method reads UtcNow, converts it to local time, computes the next 6:00 (moving to the next day if that moment is already past), and starts DailyCheckTimer as a one-shot timer. The timer callback calls Controller.RequestAllStatus and then re-arms itself. Because the scheduler is private, a test harness holding the platform has no way to ask whether that timer exists.

The simplest fix is to turn the field into an internal get-only auto-property, Scheduler, initialized the same way. Test assemblies probably already get internal access, since Store is internal and the harness seems to use it; that still needs a quick check. I could add a dedicated "IsDailyCheckScheduled" method instead, but that would be a narrow API invented only for tests. Exposing the scheduler matches how Store is exposed and lets tests ask about any timer name. Every use of _scheduler switches to Scheduler: the LicenseClient argument, the Dispose call in Stop, and both calls inside ScheduleDailyCheck. Behaviour stays the same.

One ordering detail matters. The LicenseClient is built in the constructor and takes Scheduler as an argument, so the property initializer has to run before the constructor body. Auto-property initializers in C# do run first, just as the field initializer did, so this is fine. For the test, after the harness starts with a module and the summary reports one online module, it should assert that Platform.Scheduler.IsRunning("dailyCheck") is true. That pins down that the daily check gets armed in the normal startup path.